The naming inside StationCanvas is confusing. The private list behind the SortedCI property is called sortedElements_. The class also has a separate SortedElements collection, and each per-CI bucket has its own SortedElements list, so readers keep mixing up the per-interlocking buckets with the flat element list. AddSortedElement calls every device it handles "signal", although it sorts and numbers switches, sections and any other Device type. There is also a typo in a comment ("specifled"). Please tidy these names so the code says what it means. Behaviour must not change.

The canvas keeps a private list of SortedCIElements named sortedElements_, with one entry per CI from 0 up to nMaxCI. It is exposed internally through the SortedCI property. The same class also has a SortedElements collection, which SortChildElements clears alongside SwitchSections and DoubleSwitches. Each SortedCIElements object in turn carries its own SortedElements list. So an expression like sortedElements_[ciID].SortedElements reads as though one element list is being indexed into another. It is really "the bucket for this CI, then its element list". The field name is the odd one out, because the property that wraps it is already called SortedCI.

I want the field name to match the property, so I'm renaming it to sortedCI_. I'm not renaming the property to suit the field. SortedCI is internal and other code in the project probably reads it, so changing it would spread the edit outward for no gain. The field is private, so every use sits in this class. Those uses are SortChildElements, AddAll, the fallback loop that drops unsorted children into the maxCI_ID bucket, AddSortedDevices, the balise XML export loop, AddSwitchSection, AddSortedElement and the double-switch pairing that appends to DoubleSwitches by d1.StationID. Each one becomes sortedCI_ with identical indexing, so the bounds stay exactly as they are. The buckets are still created in the loop up to nMaxCI inclusive, and the fallback still indexes maxCI_ID.

In AddSortedElement the loop variable is named signal. The method is generic, though: it takes an elementType and keeps any Device whose runtime type equals that type or is a subclass of it. It filters on StationID equal to ciID, sorts with the Device's own comparison, and assigns IDs from curIDs_[idIndex], post-incrementing. Calling that variable signal is misleading when the method is called for other device kinds. I'm renaming it to device in both the filter loop and the ID-assignment loop. The logic stays the same: same type test, same continue on a station mismatch, same Sort call, and the counter still carries over between CIs. I'm also fixing the "specifled" typo in the method comment.

There is a possible conflict to check. A local named device must not shadow anything else in scope. Inside AddSortedElement the other locals are elements, type and o, so device is free there. The lambda in AddSwitchSection uses ss and rs and isn't touched.

Because the field is private, nothing outside this class can depend on the old name. The other files in the wider change are separate and not something this rename needs. Reflection or serialization by field name would be the only risk. The XML export builds a List<Balise> and serializes that, not the canvas fields, so renaming a private field should not alter any output.

There's no new behaviour to test. What a test should pin down is that nothing moved. After SortChildElements, SortedCI should hold the same number of buckets with the same contents in the same order. Device IDs handed out by AddSortedElement should match the previous numbering for a sample station. Switch sections and double switches should land in the same CI buckets. Compiling cleanly is most of the check here, because any missed reference to sortedElements_ would fail to build.